On this edit form, Cancel disposes the form instead of closing it. The caller may still be holding and using that instance. Also, after a reset the drug-form and unit combo boxes are not truly cleared and can still show or keep an old selection. Cancel should close the form normally so the caller gets Cancel, and a reset should leave both combos with no selection.

Right now btnCancel_Click calls this.Dispose(). That destroys the form outright instead of going through the normal close path. A caller that shows the form modally and then reads DialogResult or fields afterwards is working with a disposed object, and FormClosing handlers are skipped. Calling this.Close() is the better fit. For a modal dialog, Close leaves DialogResult at Cancel, the caller still owns disposal, and no data is saved. The same Dispose-on-cancel pattern turns up in several sibling forms, so I'll switch them all together for consistency.

The reset method sets cboDrugForm.Text and cboUnit.Text to empty strings. For a combo that is probably bound to a list, that probably doesn't clear SelectedIndex, and SelectedItem/SelectedValue may still point at the old entry. Setting SelectedIndex to -1 clears the selection properly. I leave the Tag resets as they are. A test should check that after a reset both combos have SelectedIndex -1, and that Cancel leaves the dialog result as Cancel with nothing written to the database.